The end-of-day manager reports still format money through the `Ported.VisualBasic.Strings` helpers instead of the standard VB runtime. Currency formatting on these printouts, including ticket lines and totals, should use the framework's own `FormatCurrency` everywhere so the reports match the rest of the app.

Today the ticket listing in `ManagerEndOfDay` builds each row with `MiniReportFormat.ExpandLineRpt`. The amount comes from `OrderFunctions.GetTicketTotal` and is formatted with `Ported.VisualBasic.Strings.FormatCurrency`. The grand total `dOrders`, printed under the "==========" separator, is formatted the same way. The related end-of-day and mini report code does the same thing, sometimes with the long overload that passes -1 and `Ported.VisualBasic.TriState.UseDefault`. I want one formatter behind every printed amount, so I am switching all of these to `Microsoft.VisualBasic.Strings.FormatCurrency`.

Here both calls use the single-argument form, so the change is a straight namespace swap, and the row and total layout stays the same. Where the five-argument overload appears, `TriState` also has to come from `Microsoft.VisualBasic`, so the enum type matches the call. The output now follows the framework's culture-driven currency rules. That probably matches the ported helper, but the handling of negatives and rounding still needs a check. A test should pin the formatted text of one ticket row and the total for a known amount under a fixed culture.